If the serial port is busy when the user switches sending on, or the device is unplugged while sending, the app throws an unhandled exception. It should instead switch itself off, report which port failed and why, and allow switching on again.

Right now the toggle handler calls sp.Open() before itCom.Start() with no guard. A busy or missing port throws straight out of the checkbox handler. Once the timer is running, itCom_IntervallElapsed calls sp.Write("Test") on the timer's own thread. When the device disappears that write throws there, and nothing catches it. I want one place that unchecks cB_EinAus and shows a MessageBox with sp.PortName and the exception message. Unchecking also goes through the existing off branch, which stops the timer and closes the port, so I don't have to duplicate that cleanup. On open failure I call the helper directly and return before the timer starts. The write failure happens off the UI thread, so there I marshal with BeginInvoke rather than touching controls directly.

Several writes can fail before the UI runs the queued call. So the helper returns early if the box is already unchecked, which keeps it to one message per failure. Unchecking from inside the Checked handler during open probably re-enters the off branch, which needs a look. That branch has to tolerate a port that never opened and must leave cB_ComPort enabled again. A test should unplug the device while sending and check the box turns off. It should then switch on again, check the box stays off and the combo is enabled, and expect exactly two messages.